The DIS and REG import dialog has nothing to offer as target layers. When the command starts, the view model needs the drawing's layers so it can build default settings and let the user pick the DIS and REG layers. Today the drawing service cannot supply that data.

The drawing service in this file already has GetDrawingLayers, which returns the drawing's layers, and helpers for picking points and angles. The view model has moved to DisAndRegToDrawingCollectionsM and DisAndRegToDrawingSettingsM. DisAndRegToDrawingSettingsM.GetDefaults reads LayerColl from the collections and takes its first entry as both the DIS and the REG layer. So something has to build that collections object from the live drawing. The service interface now declares GetImportDisRegData, and this class has to implement it. I wrap GetDrawingLayers in an ObservableCollection so the view can bind to it. I don't write a second layer query.

For now only LayerColl gets filled. Any other collections the model has, and how the view model calls this method, still need a look. If the drawing has no layers, GetDefaults falls back to FirstOrDefault and gets a null layer, so the settings code has to tolerate a null. A test should check that LayerColl holds the same layers in the same order as GetDrawingLayers.